The form interface still types its Show and Hide transition arguments as the old animation-namespace TransitionMode. Forms now run their transitions through the UI state machinery, so the interface needs to take the same transition type that implementations use. Otherwise implementing classes cannot satisfy it.

Right now IForm imports Bridezo.Animations and declares Show(TransitionMode mode) and Hide(TransitionMode mode). The new FormBase implements IForm, but its overloads take a TransitionMask from Bridezo.UI. It hands the target state to its state manager via SetState and checks the mask against TransitionMask.None for an instant change. So the interface signatures no longer match what implementers expose. I could add a conversion layer or keep both overloads. That would leave two parallel transition vocabularies and an ambiguity about which one callers should use.

The cleaner move is to switch the using directive to Bridezo.UI and change both parameter types to TransitionMask. The parameterless Show and Hide stay as they are. Every other IForm implementer and any caller passing TransitionMode values probably needs updating too, and that still needs a look. A test should confirm that Show(TransitionMask.None) and Hide(TransitionMask.None), called through the interface, set Visibility straight to 1 and 0.